The coding-type values are named inconsistently across the data engine. The same kind of stream goes by different names in different places. The "no type" value is called Undefined in one file and None in another. AVC video appears as MPEG4AVC, H264 or AVC. Linear PCM is both LPCM and WAV. Jar files are JarPackage or JAR. This makes it hard to tell which names mean the same thing, and easy to compare against the wrong one. Every caller should use a single naming scheme, grouped by media kind, so each coding means one thing. File-type detection and import results must not change.

This file maps file extensions to a CodingType in GetCodingtType. It starts from CodingType.Undefined, returns early for a null path, and switches on the extension. ".wav" maps to WAV, ".pes" to PES, ".ies" to IES, ".tes" to TES, ".png" to PNG, both ".tiff" and ".tif" to TIFF, ".otf" to OTF and ".jar" to JarPackage. Anything else falls back to Undefined. The import routine also uses Undefined in three roles: the starting value, the reject test after GetVesInfo for .ves files, and the reject test for other files. Later in the file, MPEG4AVC picks out the special AVC path, and the palette and window virtual assets are created with Undefined and PES.

The root problem is the enum's vocabulary, not this file's logic. Nearby code has been using None, H264, LPCM, DDLossless, MLP, DOLBYLOSSLESS and JAR for concepts that this file names differently. I am moving everything onto one scheme: a media-kind prefix plus a descriptive name. Examples are Audio_Wave, Video_MPEG4AVC, Still_PNG, Still_TIFF, Font_OpenType, and PresentionGraphics and InteractiveGraphics for the .pes and .ies graphics streams. Unknown becomes the single sentinel. I could keep the old names as aliases carrying the same values. I am not doing that, because it would leave the ambiguity in place and let new code pick whichever spelling it likes. The spelling "PresentionGraphics" is unclear to me. I will keep it as the enum defines it rather than introduce a second form.

In this file the change is a rename only. The same extensions map to the renamed members, including the shared case for ".tiff" and ".tif". The default branch and the initial value both become Unknown. Both reject tests compare against Unknown and keep their own result codes. A .ves file still needs an object type, a coding type and at least one stream path, or it fails with DataEngine_GetEsTypeFailedFromVesFile. Other files still get their own path added as the stream path before the check, and fail with DataEngine_NotSuportedExtension. The palette virtual asset gets Unknown, and the IGPGWindow asset gets PresentionGraphics.

One edge case needs care. The .ves reader now reports H264 streams as Video_MPEG4AVC, and this file's AVC branch tests that same member. If H264 and MPEG4AVC were separate enum values before, H264 .ves imports now take the AVC-specific path, including the early use of a new object ID. I should confirm that this is intended and that the path copes with streams described by a .ves file. Some distinct old names also collapse into one member. LPCM and ".wav" both become Audio_Wave, and DTSHDMA and DTSHD both become Audio_DTSHD. Any switch that used to tell those apart needs a look to make sure it does not now have duplicate cases.

Beyond this file, the enum definition itself must carry exactly these member names. Every switch and comparison in the other engine files has to move to the same names, for example the analyzer selection switch and the LPCM and DolbyLossless size checks. Any persisted or serialized coding-type names probably need checking too, in case stored projects refer to members by name rather than by value.

Tests should pin down GetCodingtType for each listed extension, including both TIFF spellings. A null path and an unrecognized extension should both return Unknown. A .ves file whose reported coding type is Unknown should be rejected with the .ves error code. An unsupported extension should be rejected with the not-supported code. The window asset created during import should carry PresentionGraphics.